In the symbol editor, renaming the open symbol group and then picking a different group goes wrong. The prompt asks whether to save changes, but it names the newly picked group, and answering Yes applies the rename and symbol data to that group instead of the one that was edited. A rename should stay with the group it was made on, whether the user saves it or discards it, so that switching groups never changes some other group's name.

The save-or-discard prompt, `SaveChanges` and the discard branch that restores `m_originalGroupName` all read `comboBoxGroups.SelectedItem` or `comboBoxGroups.Text`. When the user picks another group, the combo already points at that new selection before the check runs. So the message names the wrong group, Yes writes the edited table and the pending name into the newly picked group, and No "restores" a name onto the wrong object. The editor already tracks which group is loaded through `m_currentSymbolGroupIndex`. I plan to look the group up by that index, with a bounds check that returns null, and use it in all three places instead of the selection. `ActiveSymbolGroup` still means the combo selection, and it stays correct for anything that concerns the group now chosen.

After a successful save I also have to clear `m_groupNameChanged` and set `m_originalGroupName` to the saved name. Otherwise a later discard could roll the group back to its name from before the save. Separately, the preview's property grid should show a parameter-aware display symbol when the active group has a `Parameter`. I'll make that small change in `UpdatePreviewImage` at the same time.

The test should create two groups, "First" and "Second", through the new-group dialog, leaving "Second" open. It should rename that group to "Renamed", answer Yes, and then select "First". After that, the non-default group names must be exactly "First" and "Renamed", which shows the rename stayed on the group it was made on.